With both nudged and grouped wilds enabled, a shuffle in ShuffleTest does not keep the reel's symbols: wilds can be reinserted twice or placed in the wrong cells. On reels whose wilds are not stacked, such as reel 0, the nudge path divides by zero. A shuffle should only reorder the reel's symbols, on every reel.

The nudge-wild path divides symbolCountForReel[0, columnNumber] by groupMemberCountPerReel[0, columnNumber]. Row 0 of that table is {0,3,0,0,0}, so every reel except 1 divides by zero. I'll use 1 there, because a block of one simply puts each wild back singly, and the division then yields the wild count. Guarding against zero would only skip those wilds and drop them from the reel. The probing around insertPos also wraps wrongly. Past the end it jumps to j, and below zero it uses reel.Count - j - 1. Neither is the position insertPos ± j modulo the count. Subtracting or adding reel.Count gives the real circular neighbour.

Next, when isNudgeWild and isGroupWild are both set, both blocks run, and the wilds are probably reinserted twice. Making the group branch an else-if means only one path adds them back. The test turns on isNudgeWild alongside the scene's grouped setting. It runs reel 1 (stacked) and reel 0 (single wilds), taps Reset, then Shuffle. It asserts that the sorted shuffled reel equals the reel as Reset left it.